Grid layouts across the codebase declare their row and column track sizes with values from the unclearly named `x0g.Y0U` type, such as `usto` and `Gst8`. That makes every layout hard to read and review. Layouts should instead state track sizes with the readable `MelsaVan.Models.Grid.GridTrackSize` values that sit beside `GridTrackSizeList`, with no change to how anything lays out.

In this popup builder, a `GridTrackSizeList` gets one track via `Oshq` with `Y0U.usto` and two via `nshJ` with `Y0U.Gst8`. Padding comes from `XsoH` and spacing from `NshR`. The member names tell a reader nothing. Going by how `usto` and `Gst8` are used across the other layouts, they appear to be a single proportional share and a fit-to-content size, which map to `GridTrackSize.OneProportion` and `GridTrackSize.Fit`. Where other files call `Y0U.bstI(size, double.MinValue)`, that becomes `GridTrackSize.Fixed` with the same arguments.

This file already writes the fully qualified `global::MelsaVan.Models.Grid.GridTrackSizeList`, so I use the same qualified form for the track values rather than adding a using directive. I keep the order and count of the tracks exactly as they are, and I leave `Width`, `XsoH` and `NshR` alone. Every other layout that uses `Y0U` has to move too, including files that import `x0g` and would need `using MelsaVan.Models.Grid` instead. A layout test should confirm that the popup's track sizes and resulting positions are the same as before.